The save and load code for level progress is harder to read than it should be. Local variables have vague or misleading names. A generic `obj` appears throughout, and a `Level` instance is called `itemType` even though it is no type. One save method also builds a temporary only to return it on the next line. Tidy this up so the code says what it means. Serialized output and loading behaviour must stay exactly as they are.

In the nested level type, `Save` builds a `SaveObject` holding the completed flag and star count into a local `obj`, then returns it on the next line. `Load` casts the incoming `SaveValue` to `SaveObject` as `obj` and reads the stars and completed values from it. The outer `Save` and `Load` reuse the `obj` name for the dictionary keyed by each level's `UniqueId`. While iterating in the outer `Load`, the looked-up `Level` goes into a variable named `itemType`, which suggests a type and misleads readers. Nothing is functionally wrong; the goal is clarity.

I'll return the `SaveObject` initializer directly in the nested `Save`. I'll rename `obj` to `save` in every save and load method so the four methods read the same way, and rename `itemType` to `level`. I'm leaving the logic alone. The `as` cast with a null check stays. Unknown ids are still skipped when `FindLevel` returns null, and levels missing from the save still keep their current state, as the existing comment says. I'm also keeping the same `SaveTag` keys, so the save format doesn't change. These are local renames, so nothing outside these methods needs updating. A round-trip test should save a set of levels, load the result into fresh state, and check that `Stars` and `IsCompleted` come back unchanged. A second test should check that an unknown id in the save data is ignored.